When the mouse positioner gets an X/Y offset that falls outside the target rectangle, it should put the cursor at the rectangle's centre. Today it uses half the width and height measured from the screen origin instead. So for any rectangle not anchored at the top-left, the cursor lands in the wrong place, often outside the control entirely.

In the offset branch, TLMDMousePositioner builds vl_pt as aRect.Left + X, aRect.Top + Y. If PtInRect says that point lies outside aRect, the code replaces it with Math.Abs(aRect.Right - aRect.Left) / 2 and Math.Abs(aRect.Bottom - aRect.Top) / 2. Those are only half-extents and never add back Left and Top. Because SetCursorPos takes absolute coordinates, the fallback is correct only when the rectangle starts at (0,0). The existing comment even describes this behaviour, which looks accidental rather than intended.

The fix is to add aRect.Left and aRect.Top to the half-extents, and to update the comment so it says "centre". I keep the existing Math.Abs form rather than restructuring, so a rectangle whose Right is less than Left still gives a positive half-size, as before. A test should use a rectangle offset from the origin with an out-of-range X or Y, and check that the cursor lands at Left + width/2, Top + height/2. It should also confirm that in-range offsets are unchanged.